The Seeker class carries names that say the wrong thing. The field holding the point the seeker flies toward is called `Throw`, although it is the target position in pixels and nothing is thrown. In the steering code, the local rotation matrix is called `rand`, although nothing about it is random. Anyone reading the approach, charge-drop and steering logic has to work out what these values are. The wanted outcome is that both names describe what they hold. Seeker's behaviour, its public constructor and its signatures must stay exactly as they are.

Seeker keeps a private Vector2 named `Throw`. Activation sets it to the supplied Target. If Target is Vector2.Zero, activation sets it instead to the map centre in pixels, computed from CurrentMap.MapDimensions times TileSize times 0.5. Update reads the field twice. The first use is the drop check, which fires when ShootTimer is below 0, charges are above 0, and the pixel distance from `Throw` to BalloonBody.Position * 16 is under 100. The second use is the Atan2 that aims the balloon before the quarter-turn offset. So the field is plainly a target position in pixel space, and the name `Throw` hides that. Further down, `rand` is just Matrix.CreateRotationZ(BalloonBody.Rotation), used to turn the forward vector into balloon-local axes. The name suggests randomness that does not exist.

I'm renaming `Throw` to `TargetPosition`. It matches the constructor's `Target` parameter, and "Position" signals a point rather than a direction, which matters because Update mixes it with scaled physics positions. I considered `Destination`, but it doesn't line up with the existing parameter. I'm renaming `rand` to `rotation`, which is a local variable and shadows nothing I care about in that scope. The same kind of cleanup is happening in other classes, for example Buggy's `laptopScale` becoming `laptopPosition`, so the naming direction stays consistent.

Both identifiers are private or local, so nothing outside Seeker should reference them, though a quick project-wide search is still worth doing to be sure. I'll update every read and write together: the initial assignment, the zero-target branch, the else branch, the distance check and the Atan2 call. The redundant reassignment in the else branch stays as it is. Removing it would be a behavioural cleanup outside this task, and it's harmless. The units stay the same: the field remains in pixels, and the body position is still multiplied by 16 at both use sites.

No behaviour should change, so the check is that the project compiles and seekers act the same as before. A test worth pinning down is that a seeker created with Vector2.Zero steers toward the map centre in pixels. Another is that a seeker with an explicit target drops a charge only once it is within 100 pixels and its cooldown has elapsed.